The timing interface files in the AUTOSAR CommonStructure.Timing area, such as IEOCExecutableEntityRefGroup, carry long blocks of unused using directives. They add noise and analyzer warnings and hide each file's real dependencies. Each file should keep only the imports it actually needs, with no change in behaviour.

The IEOCExecutableEntityRefGroup interface file imports thirteen namespaces: System, System.Linq, the Xml namespaces, Runtime.Serialization, CodeDom.Compiler and several EntityFoundation sub-namespaces. The interface body appears to need only EntityDescriptors, which is probably there because the declarations name a descriptor type. The other imports look copied from the generated class template and are never referenced. Sibling files such as ITDEventCom, ISwcTiming and IExecutableTiming carry the same kind of block. So I am trimming the whole Timing group together rather than one file.

For each file I keep only what its members use. Here that is EntityDescriptors. Elsewhere it is System, SwcInternalBehavior, BswBehavior or GeneralTemplateClasses where a member type comes from there. In some files, like ITDEventComplex and IExecutableTiming, nothing is needed and the block goes entirely. Because these are partial interfaces, each part resolves names against its own using directives, so I do not have to check the other parts before dropping anything. There is no runtime behaviour to test. The real check is that the solution still compiles cleanly with no new unresolved-type errors.